Several countdowns and timeouts turn Unity's frame time into whole milliseconds with the same three lines, each carrying the sub-millisecond remainder forward. These are copy-pasted with small differences. One shared, consistent way to get a frame's elapsed milliseconds is wanted, so future fixes happen in one place.

Today each caller computes Time.deltaTime * 1000 plus its own leftover fraction. It truncates that to a long for this frame's milliseconds and keeps the remainder in its own elapsedFraction field or local. The pattern appears in TimerStockPlant, UnitEvo, UnitProduct, TimerStorage, BPbar, TimerUpgradeNum, MapPlantList and the timeout loops in DB_Download and DBAccess_Mafia. Some copies multiply by 1000, others by 1000.0f, and some cast twice instead of reusing the truncated value. The behaviour is the same, but the duplication invites drift.

I'll add a static helper to Timer that takes the fraction by ref, so each caller keeps owning its own state. That matters because several components tick independently. A single shared static accumulator would mix their remainders. Timer needs a using UnityEngine for Time. Every call site changes to one line. A test should confirm that repeated small deltas add up without losing sub-millisecond time, and that the remainder stays below one.